The Excel fields view model has misspelled names. The public method SetSlectedTable and the local variable jsPathusercontorlData are hard to read and search for. Correct the spelling so the code is clearer, and keep the table-selection behavior exactly as it is.

ExcelFieldsUserControlViewModel exposes SetSlectedTable, which forwards the class name to _jsPathsUserControlDataContext.SelectTable. Init builds a JSPathUserControlInputContract into a local named jsPathusercontorlData and passes it to the JSPathsUserControlViewModel constructor. Both names are typos. The local is used only inside Init, so renaming it to jsPathUserControlData is free. The public method is different. Renaming it to SetSelectedTable breaks every caller, and the user control's SetSelectTable, which casts its DataContext and calls the method, has to change at the same time.

I am doing a plain rename and not keeping the old name as an obsolete forwarder. The method belongs to the project's own view-model layer, so I can fix the callers directly. I still need to search the rest of the solution, including any XAML or reflection-based bindings, for the old string. Nothing else changes at runtime. There is probably nothing new to test beyond confirming that selecting a table still reaches SelectTable and that the build succeeds.